The comments in the alarm-handling code still refer to module names that no longer exist: Mod1 through Mod12, Unknown, Main_Board, STM, CM, Manager, Module_ALL and Group_I/Group_M. The code itself uses DradaVan.ModuleEnum values such as Module_1, ALL and MainCtrlBoard. Anyone reading a comment next to a check like `mod == ModuleEnum.ALL` has to work out which old name it means. The comments should use the enum names the code actually uses, so each explanation matches the condition beside it. Program behaviour must not change.

The handlers in this file branch on DradaVan.ModuleEnum values. FiberLaser_CallBack_Alarm_SafeLock checks ModuleEnum.ALL and MainCtrlBoard. The SD-card block walks alarmTimes from Module_1 upward. The QBH temperature path keys on Module_2 when IsMFMC_DW() is true. The comments above these checks describe the same logic under other names. "Unknown" stands for ALL, "Main_Board" for MainCtrlBoard, and "Mod3" or "Mod7" for Module_3 or Module_7. The logic the comments describe is right. Only the names are wrong, so readers have to translate them, and a new maintainer could easily think Unknown is a separate enum member.

The fix is to rewrite the comments in the enum's own names. I considered renaming the enum members to match the comments, but that would touch every call site and serialized name, and the enum is the source of truth. Changing the comment text keeps the compiled output the same.

I need to keep apart two things that look alike. One is an enum name used in prose, which I rename. The other is the user-facing text the code builds, such as "SD卡(模块3)", "SD-Card(mod3)" and the "E-Cooling Temp (Mod" prefix. Those strings show what the operator sees, so they stay as they are. The "EX LOCK(Mod2-1)" example in the safe-lock comment is less clear. It reads like label text, so before I change it to Module_2 I should check the string the code actually builds. For the back-light comment, the nearby code starts with the ALL branch. The MainCtrlBoard handling is probably in the following branch, and I should confirm that before the comment names both.

The same stale names appear in other files and should be fixed together so the project uses one vocabulary. The SIM_Ctrl and PowerRun callbacks say "CM". The pump-temperature and PowerRun refreshes say "STM" and "UNKNOW". The coupler, OMT and over-voltage refreshes say Module_ALL or Module_Unknown. The humidity and simulation-control code says Manager and Group_I/Group_M. The group comment should name Mid_Power_中功率 and High_Power_高功率. One comment in another file also shows the text-box lookup as "txt_T03_Avg". Because ToString() on Module_3 gives "Module_3", which the Replace call turns into "3", the example should read "txt_T3_Avg". That one is a small factual correction, not only a rename.

No behaviour changes, so there is nothing new for a unit test to cover. The check is that the build is clean and the compiled logic is unchanged. A search across the project for the old names (Mod1, Unknown, Main_Board, STM, CM, Manager, Module_ALL, Group_I, Group_M) should then find them only inside user-visible label strings, if anywhere. That confirms no comment still uses the old vocabulary.